When text is protected with the fixed-key algorithm, the written header stores the fixed passphrase where the protector's own password should be. Data written this way cannot be read back with the right password. The header should hold the real password.

In the `ProtectionAlgorithm.FixedKey` branch, I build a `TextProtector` from `algorithmData` and write two header lines. The first line is the passphrase encrypted with that same passphrase. The second is the Base64 of `protector.Salt`, also encrypted with it. The salt line is correct. The first line is a mistake, though: a reader who decrypts it gets back the fixed passphrase, which it could already derive. It never gets the password the data was protected with, so the header can't restore a working protector.

I'll encrypt `protector.Password` in place of `lPassphrase` and keep the same fixed-key protector, so the line layout stays the same. I'll also correct the comment. The reading side and the accessor for `Password` probably need a look too, so that a decrypted first line is treated as the password. Files already written in the old form will still carry the passphrase. A round-trip test should pin this down: write with FixedKey, read back, and check that the recovered password and salt match the originals and the content decrypts.